The macro interpreter still reports its user-facing problems through an old, unclear message routine: an unknown data field, a locked record, a missing URL or formula, an unknown macro command and an invalid macro line. The rest of the application reports its messages through the common message-box helper. The macro code should use that same helper, so all dialogs behave alike and the old routine is no longer called from here. The message texts, the `{Info1}` substitution and what each macro path does after showing its message must stay exactly as they are.

In `executeZeile`, every error path calls `pelnoRix` with a German message template, one value for `{Info1}`, two empty info strings, `False`, `MessageBoxImage.None` and `False`. What follows each call varies by path. An unresolved placeholder field or a record that cannot enter edit mode ends the function. A missing URL jumps to `weiter`, and a missing clipboard formula jumps to `weiter2`. An unknown command in `Case Else` still falls through to `executeZeile = True`. Anything that reaches `ungueltig` reports the whole `makroZeile`. The problem is not in that logic. The problem is that the messages go through a routine with an unclear name, while the rest of the code base is moving to `aBMsgBox`. Other classes, such as the text element and the table cell, are making the same switch, and `pelnoRixX` is being replaced by `aBMsgBoxX` in the import code.

My plan is to point each of these calls at `aBMsgBox` and keep every argument exactly as it is. That way the template text, the `{Info1}` substitution and the icon are unchanged. I considered keeping `pelnoRix` as a thin alias so this file would not need touching. I decided against it: two names for one dialog tend to drift apart, and the aim is for all callers to share one helper. It is a mechanical swap, but I will check that `aBMsgBox` accepts this full seven-argument form. Elsewhere it is called with only a message string, so the later parameters are probably optional. That needs confirming, not assuming. I also need to check that no other caller of the old name is left in this class.

The control flow around the messages must stay as it is. `Exit Function`, both `GoTo` targets and the assignment after the `Select` all remain. The `beginEdit(False)` call on `feldZeile` already passes its argument explicitly, so the `beginEdit` signature work happening elsewhere does not touch this spot. The `Catch` still goes to `showError`.

A test should run one macro line through each error path: an unresolvable `[field]` placeholder, a record locked by another user, `openURL`-style commands with an empty first argument, `copyClipboard` with an empty formula, an unknown command name, and a malformed line. It should check that the dialog appears with the same text and the substituted value. It should also check that execution stops, skips ahead or returns `True` just as before.